The `Maschine` resource class still refers to its detail-record base class and to `Werkbereich` under the `PPS.Stammdaten` namespace. Those types now live elsewhere: the detail base class is in `PPS.Betriebsmittel` and `Werkbereich` is in `PPS.Organisationseinheiten`. Because of this mismatch the class no longer compiles against the reorganised namespaces. `Maschine` needs to point at the new locations so the resources module builds again. Its behaviour around work areas must stay exactly as it is.

`Maschine` derives from `PPS.Stammdaten.AbstractDetaildatensatz` and keeps a `PPS.Stammdaten.Werkbereich` field. It exposes a lazy `Werkbereich` property that calls `Werkbereich.GetWerkbereich(werkbereichID)` when the cached object is null and the ID is valid. The constructor path seeds the field with `GetStandardwerkbereich()`. The base class file now declares `namespace PPS.Betriebsmittel`, and the other resource and UI code already casts to `PPS.Organisationseinheiten.Werkbereich`. So every fully qualified `PPS.Stammdaten` reference in this file is stale.

Since the file uses fully qualified names for these types, I'll just rewrite those qualifiers in place. The base class, the field type, the property type, and both static calls get the new namespaces. I considered adding `using` directives and dropping the qualification. I'm not doing that because `PPS.Stammdaten` may still hold other types with clashing names, and changing the style of the file isn't the goal. The lazy-load condition, the default work-area assignment and `werkbereichID` handling all stay untouched.

The property type matters beyond this file. The `Werkbereich` property probably implements a member of `IRessourcenInterface`, and the picker control casts `Organisationseinheit` to the new type. So the interface declaration still needs a look to confirm it uses `PPS.Organisationseinheiten.Werkbereich` too. Any remaining `PPS.Stammdaten.Werkbereich` references elsewhere in `Maschine` need a look as well. A test should build the project and then check two things: a fresh `Maschine` still gets the standard work area, and a loaded one resolves its `Werkbereich` from the stored ID.